In the report, the tax amount cell (txtTax) can show the wrong figure when rows switch between the penalty and tax branches. Bindings pile up on the control across rows. Each row should show only the value that fits its own branch, either the penalty balance or the tax balance.

Right now, when a row goes into the penalty branch or the tax branch, the code sets txtPrevTax to "-" and sets lblTaxHead. It then calls txtTax.DataBindings.AddRange with a new XRBinding on "Text". The existing comment says it outright: bindings are added, not replaced. After several rows, txtTax can hold more than one "Text" binding, one to taxpenaltybalancecramt and one to taxbalancecramt. Which one wins is then unclear, and a tax row may show a penalty value or the other way round.

I'll clear txtTax.DataBindings just before AddRange in both branches. That way each row starts from a single binding with the "{0:0.00}" format. I'll also fix the comment to match. Clearing everything is fine only if txtTax has no other binding that should stay, and that needs a look. Other branches that bind txtTax probably need the same treatment, which also needs checking. A test should render a mix of penalty and tax rows in a row-by-row order and check that each txtTax shows its own column's value.